The Mailsort tests never cover the case where a data file's heading row has no postcode column. That is a mistake the import checks for and stops on, with its own error message. A test should open such a job and confirm that the message reaches the status window and that nothing is sorted. Without it, a regression in this error path would go unnoticed.

I want a test that starts a new Mailsort job from a CSV whose first row has no postcode column. It should check that the status text box shows "Error: 11 - Top row does not appear to contain valid column names." and that no report_cpr.htm exists under the job's mailsort results folder. The NewJob helper already opens a Mailsort_Status and waits until either cmdNext is enabled or an error appears. It detects the error by looking for " - Error: " in Hlp.ProgressMessage. The test asserts on the txtStatus box, though. Waiting on one source and asserting on another can race, and the shared progress message may not be the text the form shows. So I'll make the wait read txtStatus itself. The comment there already says a stopped import leaves its error in the status text.

The new test follows the existing pattern: TestEnv.Run, Start, then NewJob with a job number, job name, a null argument and the data file name, no_postcode.csv. It still needs a look whether that fixture exists alongside the other test data. I check for the report file's absence rather than the button state, because "nothing is sorted" is really the promise. Closing the status form keeps later tests clean.